When a purchase-availability request fails at the HTTP level, the tour screen keeps whatever `canPurchase` value a previous successful request left behind. The screen can then act as if purchasing is allowed even though the latest check failed. Any failed check should leave purchasing disabled.

Right now, in the first request handler, `canPurchase` is assigned from `genericResponse.success` only when `response.IsResponseValid()` is true. A comment even says that only a valid response updates it. When the response is invalid, the else branch just stores `response.httpStatus` in `errorMessageCode` and leaves `canPurchase` alone. So a stale `true` from an earlier call survives a failure. The second handler has the same else branch and probably the same problem, so I'll treat both the same way.

I could reset `canPurchase` to false before each request starts. But that changes the value while the call is still running, and anything reading it in between would see a state nobody decided on. Setting it to false in each failure branch means every outcome assigns it explicitly. The misleading comment goes too. A test should make one successful check, then one that fails at the HTTP level, and assert that `canPurchase` ends up false and `errorMessageCode` holds the status.